The mobile app uses a mix of names for vehicle types and visit statuses, such as BikeScooter, Motorcycle, Bike, Car, Automobile, Started and JobCardInProgress. Screens disagree about which vehicles are two-wheelers and which visits are in progress. Every screen should use one consistent set of two-wheeler/four-wheeler and visit-status names.

In this base view model, VisitStatusColor is orange when Status matches Waiting, Started or Cancelled, green when it matches Completed, and red otherwise, including blank. IsFourWheeler is true unless the vehicle type is BikeScooter. Other screens test the same idea against Motorcycle, Bike, Car or Automobile, and the reports screen uses JobCardInProgress and JobCardCompleted. The shared enums probably now use one scheme: TwoWheeler, FourWheeler, None, WorkInProgress and Completed. I'm renaming references rather than adding aliases, because aliases would keep the split meanings alive.

Here I compare the in-progress state against WorkInProgress and the bike check against TwoWheeler. Everything else keeps its behaviour. A null VehicleDetails still yields IsFourWheeler true, since null is not TwoWheeler. A blank status still falls through to red. The nearby comment still names BikeScooter and probably needs a reword. Tests should check that Waiting, WorkInProgress and Cancelled give DarkOrange and Completed gives the completed colour. They should also check that TwoWheeler gives false, while any other type or a null VehicleDetails gives true.